The external data space designer's code is littered with casts that do nothing. The `space` field is repeatedly wrapped in an `ExternalSpace` cast just to reach `Fields`, `Sources`, `Parent` or `GetDynamicMacros()`, and an `as TreeElement` is applied to a lookup result. Other designer and cube control code has the same problem. These casts make simple lines hard to read and suggest a type uncertainty that isn't there. Please remove the redundant casts so the code reads plainly. Nothing in the designer's behaviour should change: field moves, copying column dictionaries, repair, error list loading and source descriptions must all work as before.

Across the designer class, most accesses to the space's structure go through `((ExternalSpace)space)`. This covers removing a field from the structure during a drag, in the repair path, in the context-menu delete and when reinserting a new root field. It also covers reading and adding column dictionaries through `Parent.MultiDictionary`, checking `GetDynamicMacros().Count`, passing `Fields` to `RecursiveErrorListLoad`, and indexing `Sources` for the description label and in `UpdateSpace`. Yet nearby unchanged lines already use `space.Sources.Count`, `space.Settings`, `space.Id` and `space.Name` with no cast. So `space`'s declared type probably is `ExternalSpace` already, or something that exposes these members, and the casts are pure noise.

Dropping a cast is only behaviour-neutral if member binding doesn't change. I still need to confirm the declared type of `space`. If it were a base type, the cast would be a real downcast and removing it would either fail to compile or, worse, bind to a different member. The case I want to rule out is a member on `ExternalSpace` that hides a base member with `new`, such as `Fields` or `Sources`. In that case the static type decides which one runs. If `space` is declared as `ExternalSpace` itself, the cast is an identity conversion and the emitted calls are the same.

The `FindByExternal(field) as TreeElement` assignment to `CurrentNode` is similar but needs slightly more care. An `as` yields null on a type mismatch rather than throwing. Removing it is equivalent only if `FindByExternal` is declared to return `TreeElement` or a subtype, and if `CurrentNode` accepts that type. I'll check the method's signature. If it returns a broader type, the `as` has to stay, because dropping it would change a silent null into a compile error.

I'm not restructuring anything. The copy path still keys dictionaries by "C" plus the field id and builds a new one for the child's id. The description label still takes the type of `Sources[0]` combined with the current source's text, so with several sources the last one's text still wins, as the comment says. The `if` around `RemoveFromStructure` still gates the level computation. I'm only removing casts, and I leave the comments as they are because they still describe what the code does.

The same cleanup belongs in the neighbouring files in this sweep. That includes the RDL report designer's `Keys` and `StyleItem` casts, the null passed to the `CyraVexDocument` constructor, the `ImageKey` string cast, and the `AxisProperties` and `ColumnSpace` casts in the cube controls. Each one needs the same check. The `StyleItem` cast is one to look at closely, because a comment there says an item of another type throws. That only holds if `item.Item` is declared as something broader, so its declared type needs checking. The null constructor argument needs a check that no other constructor overload makes the call ambiguous.

Since the intent is zero behaviour change, a clean build is the main check. A test should pin down the paths these lines sit on. Copying a field that has a column dictionary should still produce a dictionary under "C" plus the child's id with identical key/value pairs. Moving a field between sources should remove it from the structure and reinsert it at the same level and index. The repair flow should still select the original field's node. Loading errors for a space with multiple sources should still produce the same description and the same entries in `errorList`.